The pay-class screen and the forms around it refer to the hour-format and time-format settings under several different spellings. One file says hh_mm, another Hour_12 or Hour12 for the same hour-format choice, and the 12-hour clock appears as _12hr, Hour_12 or Time12Hour. Against the settings types as they now stand, these references no longer build. I want every screen to use the settings' current member names so the project compiles again. Each screen should still convert and show hours and clock times exactly as it does today.

This screen loads a pay class from two places: the in-memory getPayClassList and an oDataTable row. Each path fills the same text boxes. When SystemSettings.HourFormat is the hour/minute mode, the duration fields go through ConvertHMToHH. These fields are MaxWorkHours, SeparationHours, BreakTime, DeductBreakFromOT, MaxOT, DifferentialOvertime and the rest. When SystemSettings.TimeFormat is the 12-hour clock, the clock-time fields go through Convert2400ToAMPM. These are LastOut, the four rounding bounds, FirstRound and LastRound. The checks name the enum members DateTimeFormat_HourFormat.hh_mm and DateTimeFormat_TimeFormat._12hr. Why those spellings were chosen is unclear.

The trouble is that the same two enums are spelled differently from form to form. The wizard and the save routines compare HourFormat to Hour_12 or Hour12. They compare TimeFormat to Hour_12 or Time12Hour. None of these spellings agree with this screen's, so the references cannot all match one enum definition. The settings types now expose a single name for each value: HourMinute for the hour/minute duration mode and Hour12 for the 12-hour clock. So every comparison has to use those names. On this screen that means six HourFormat checks and six TimeFormat checks, spread across the two loading paths.

I am only changing the names and leaving the logic alone. Merging the two loading paths, or wrapping the setting checks in a helper, is tempting, because the code repeats the same if-block many times. But that would reshape a form whose display rules are subtle. One example is that the oDataTable path converts LastOut without testing for -1, while the list path blanks it when it is -1. A rename that keeps every branch, conversion call and field in place is the least risky way to get the build working.

One mapping needs care. In the other forms, the HourFormat checks that wrap ConvertHHTOHM used to say Hour_12 or Hour12, and their comments talk about "12-hour" mode. Those checks become HourMinute. That must be the same value this screen tests before calling ConvertHMToHH. Otherwise saving and loading would disagree, and a value would round-trip in the wrong format. The MaxOT comparison on save also depends on this. Its comment warns that every save would show MaxOT as changed if the conversion did not match. I am mapping each old spelling by what the branch does, not by its old label. The rest of the condition logic stays as it is.

The other forms change in step with this one. Their TimeFormat checks use Hour12, including txtTime_PreviewKeyUp and the rounding defaults filled from dtPreIn and dtNextOut. Their HourFormat checks use HourMinute. In those files, CulturePC and SoftwareType are now read through IngressLib.SystemSettings rather than directly from IngressLib. Anything else in the project that still uses hh_mm, _12hr, Hour_12 or Time12Hour needs a search and a fix, or the build will keep failing.

A test should fix the round trip for both settings. Set HourFormat to HourMinute, load a pay class from both the list and the data table, and check that the duration fields come out converted. Save them and check that the stored minutes are unchanged. Then set TimeFormat to Hour12 and check that LastOut and the rounding fields show AM/PM text and convert back to the same 24-hour values. Run the same checks with both settings off to confirm the texts pass through unconverted.